In CullingScript.SetRenderer, the local variable holding the MeshQualityController is called `mesh`. That misleads readers into thinking it is a Mesh, and it may clash with a mesh-related name elsewhere. Give it a clearer name without changing how renderers get toggled.

SetRenderer looks up a MeshQualityController in the children. If none exists, or if CanEnableRenderer() returns true, it walks every child Renderer and sets enabled to the passed flag. The logic is fine. The problem is the name `mesh`. In a Unity script that word reads as a Mesh or MeshFilter, not as a quality controller. If the class or a related change probably introduces a member called mesh, the local would also shadow it and invite mistakes. I'm renaming the local to `meshQuality`, which matches its type. I'm not restructuring, for example by switching to the generic GetComponentInChildren, because that would mix a behaviour-neutral rename with other edits.

The null check and the CanEnableRenderer() call keep their exact form, just on the new name, so the short-circuit order stays the same. I still need to check that no other reference to the old local remains in this method. No new test is needed beyond confirming that renderers still toggle with and without a MeshQualityController present.